The data-manager tests have drifted into re-testing whole user jobs that the view-model job tests (chat, settings, children, feed) already describe covering against the stub back end. Several of them also depend on accounts the back end keeps from earlier runs, such as a specific man living near a fixed point, so their results hinge on leftover state. The job-test comments also cite contract item numbers that no longer help a reader. I want the data-manager tests cut down to behaviour that belongs to the data managers themselves, kept deterministic, with the job-test comments describing their scope in plain words.

The data-manager test class currently logs in a fresh user for each case and checks a wide spread of behaviour. It saves two children and reads them back, maps Anna's interests to their numbers, saves and reads notification settings, runs a long feed scenario, matches with Anna and Olga, then bans one and deletes the other chat. The feed scenario is the heaviest. It picks a location where Dmitry lives so that he is the nearest, checks he is hidden by default, turns on ShowMen and narrows the age range to 30–40, expects Dmitry to appear and Olga, noted as 28, to drop out, checks caching, then dislikes Dmitry and expects him gone.

The weak point is that the feed case leans on the back end keeping users from earlier runs and on Dmitry being nearest to one exact coordinate. That is state the test does not create, so the outcome depends on whatever else is in the store. Filter settings, dislikes, bans, chat deletion, children and notification settings are also user jobs. The ChatJobsTests and FeedJobsTests comments say those classes drive the children, chat, settings and feed jobs through the view models a started App builds, against the same back end. Testing the same paths a second time one layer down gives duplicate coverage and another place to break when the back end data shifts. I still need to confirm that the job tests really exercise each removed path before I drop it.

So I am keeping the behaviour that is specific to the data managers and not naturally visible through a view model. That means the cache-first rule in IFeedDataManager, where moms handed to CacheMoms are returned by the next GetMoms before anything new is loaded, and the like-to-chat check that is already there. The feed test becomes Feed_HandsOutCachedMomsBeforeLoadingMore. It uses a neutral central Moscow location instead of Dmitry's home, leaves the filter settings alone, fetches moms, caches the first two and asserts that the next GetMoms returns exactly those two server ids in order. I prefer this to patching the Dmitry case, for example by seeding a man first, because the filtering logic lives on the back end stub. That logic is exercised by the feed job tests, and keeping it here would still tie this class to back end data.

With the children, interests, notifications and ban cases gone, several things become unused. The Dmitry constant goes, and Olga's comment loses the "28", which only mattered for the age filter. System.Collections.Generic was only needed for the List of children, and the DataContract namespace was probably only needed for Child, Gender and NotificationSettings, so both usings go too. I need to check that the remaining tests still compile without them. Location and the rest presumably come from the model namespace. The _settings field may now be used only elsewhere in the class, so that needs a look too.

There is one edge case in the new feed test. If the back end returns fewer than two moms at that location, Take(2) yields fewer items, and the assertion still compares like with like. The test would then pass without really proving the order is preserved. The stub back end should have plenty of moms around central Moscow, but I will make sure the first fetch returns at least two, so the cache check is meaningful.

Alongside this, the ChatJobsTests and FeedJobsTests header comments drop their contract item references, such as C17–C36 and C2, C5–C11, C13, C14, C29. They keep their plain description of which jobs they cover, so a reader learns each class's scope without a document to cross-reference. The cached-moms-first ordering should be pinned precisely by server id and order.